The mail page no longer compiles against the current RestSharp, where a client's BaseUrl takes a Uri instead of a string, so the inbox and outbox requests cannot be built. The page also relies on a recursive visual-tree lookup that collects every control of a given type, and that lookup is no longer reachable from here. The goal is for the page to build again, with the same requests and the same search behaviour.

Today the inbox and outbox loaders each create a RestClient and assign the API root to client.BaseUrl as a plain string, then build a RestRequest for "/doumail/inbox" or "/doumail/outbox". With the RestSharp version the project now uses, that property is a Uri, so both assignments fail to compile. The smallest fix is to wrap the same root in new Uri(...) in both places. That keeps the host, the resource paths, the parameters and the OAuth header exactly as they are. I could pass the root to the RestClient constructor instead, but the other pages set BaseUrl the same way, and using one pattern everywhere makes the upgrade easier to review.

The public generic helper here creates a List<T> and calls a two-argument GetVisualChildCollection(parent as DependencyObject, visualCollection). The page depends on that overload, and it probably used to live in shared code that these pages are losing access to. Other pages need the same helper, so I am giving each page its own private static copy, constrained to T : UIElement. It walks VisualTreeHelper children depth-first, adds each child that is a T, and keeps descending even into matches, so nested controls are still found. The existing call has no explicit <T>, but inference from the List<T> argument should pick up the new method.

One edge case is when parent is not a DependencyObject. The "as" cast then yields null, and GetChildrenCount will probably throw. I am keeping the current behaviour rather than hiding it. A test should check that nested matches are collected in tree order, and that the mail requests still go to the same paths with the same start-index and max-results values.